In DialogueEventShaderCurve, the cached shader ID is stored in a field called `property`. That reads like the property itself or its name, when it is really the integer returned by Shader.PropertyToID. I'd like the field renamed so it clearly holds an ID, to keep readers from mixing it up with the `shaderProperty` string. Behaviour must not change.

Today the component calls Shader.PropertyToID(shaderProperty) before setting up its handler, storing the result in a private int named `property`. SetValue later passes that int to Shader.SetGlobalVector. With both `shaderProperty` and `property` on the same class, it is easy to take the int for the string or for some property object. Renaming it `propertyId` says what it holds. I could also drop the cached field and call PropertyToID inside SetValue each time. I'd rather not: caching the ID is the usual pattern and avoids a string lookup on every update.

The field is private, so the rename only touches its assignment and its use in SetValue. No serialized data or outside caller depends on it. The same cleanup is happening elsewhere: `names`/`values` in DialogueEventUtility, and the vague locals in DeveloperCheats. A test only needs to confirm the global vector is still set to the same ID and value as before.